Two behaviours have no tests: how a buzzer event action's flag word relates to its enabled and valid switches, and whether a time window keeps the type it is given. If either drifts, devices could receive wrong configuration unnoticed. Both need regression coverage.

As I read the model, APPBUZZER_EVENT_ACTION exposes IsEnabled and IsValid as views over one flags word. Turning on IsEnabled should give flags 3, which probably means enabling also marks the entry valid. An entry read back from a device starts with IsValid false, and then the stored word alone should decide both switches, so flags 2 has to come back as enabled but not valid. I call NewD5() first because that is how the other tests here set up the device context, and the flag layout may depend on the model. I compare the two switches as one tuple so a failure shows both values together.

For GALTELIO_WINDOW, SetType should store exactly the requested TimeWindowType in parameters. I'll use a theory over Visitor and Composite, since Composite is the case most likely to be mapped or collapsed into something else. These tests only pin the current behaviour. No production code changes, and both tests go just before the existing WriteDBFromFiles tests.